The shared report preview window now goes by a different form name, and its viewer control has a different name too. The report routines here still open the preview and hand it reports under the old names. The customer order item report and the pipe-cutting run report need to open in the renamed preview form, through its renamed viewer, so both previews keep working. Every other report in the application needs the same fix.

Both functions in this module work the same way today. Fuc_Print_ReportPipeCus_order_item and Fuc_Print_ReportPipeCutList each wrap their work in With frm_Print_Preview and set a wait cursor. They build the report and pass the data in through cr.Table1.DataSource. Then they assign it to .ReportViewer1.ReportSource, call RefreshReport and ShowDialog, and reset the cursor only after the dialog closes. Once the form and its viewer are renamed, every reference to frm_Print_Preview and ReportViewer1 points at names that are gone. The project probably will not build until each caller follows.

One option is to leave a ReportViewer1 property or a wrapper on the form that forwards to the new control. That keeps two names for one control, and the old one would linger. I would rather rename every reference directly. The "Repot" spelling in the new form name is odd, but it is the form's actual name, so I use it as it stands. The XML doc comments name the preview form, so they need updating too.

The same edit has to reach every other report caller. That covers the sibling part of this module with the pipe roll list, the salary slip (which goes through My.Forms), home inspection, receipts, guarantees, the dealer list, vacations, the loan-type list and the Gantt chart. It also covers frm_kpi_sale, where the viewer is cast to ReportViewerBase before its source is set. I still need to search the whole solution for any leftover references. To verify, I would build the project and open each report. Each one should show its data in a modal preview, and the cursor should return to normal only after the preview closes.